Confirming an order doesn't get the checks that cancelling one does. If the order service reports an error, confirming still hands back data as if it worked. An order with no order number should be refused on confirm the same way it is on cancel, with the same kind of message.

Right now the WS repository's ConfirmOrder posts to the ConfirmOrder endpoint and returns confirmOrderResponse.Data no matter what the header says. Its own comment admits that, unlike CancelOrder, it never checks the header code. So a failed confirm reaches the caller as a normal result, and the user never sees the service's message. I'll make it match CancelOrder: header codes 0 and 200 both count as success, and any other code throws an Exception carrying the response Message. I could return null or some result object instead, but callers already expect cancel to fail by throwing. Keeping the two paths alike is simpler than adding a second way to report errors.

On the service side, ConfirmOrder probably needs the same order-number guard that CancelOrder has, so it refuses before any call goes out; that still needs a look. The existing cancel test already builds a delivered order with Header.OrderNumber set to null, so I'll reuse it. I'll rename the test and assert that ConfirmOrder(null, delivered) throws with a message containing "número del pedido".